The business classes build their field lists through the field manager's creation calls: `CreateField` for ordinary columns, plus a separate `CreateMDKeyField` for the MDKEY column. Every `LoadFields` should instead get its field metadata through the manager's single lookup call, `GetFieldInfo`, so there is one consistent way to obtain a `FieldInfo` across the codebase.

Each class must end up with the same fields as today, in the same order, with the same data types and required flags. This includes the expense group, payment status, feedback, issue place and customer-specific catalogs.

Today each business class's `LoadFields` starts with a fresh `FieldCollection` list. It then adds one entry per column by calling `GARRERIAMain.FieldManager.CreateField` with the table name, column name, `DbType`, and usually a required flag. In the expense group class this means nine columns:
- the `Int32` ID
- the org and unit lists
- code, name and description
- `IS_ACTIVE`
- display code and display name

Some are marked required and some are not. The name `CreateField` suggests a new `FieldInfo` is built on every call. In at least one class, the feedback one, the MDKEY column goes through its own `CreateMDKeyField` call. The manager therefore exposes more than one way to get the same kind of object, and callers have to know which to use.

I want every caller to go through `GetFieldInfo` with exactly the arguments it passes now. That keeps each class's field list the same as before: same entries, order, types and flags. Only the entry point changes.

I could leave `CreateField` in place as a thin forwarder and switch callers gradually. But that keeps two names for one job, which is the muddle I am removing. A complete sweep of all `LoadFields` implementations is mechanical, and it leaves a single call to reason about. The same goes for the MDKEY case: folding it into the general call removes a special path from callers.

The MDKEY column is the edge case that needs care. If `CreateMDKeyField` marked the resulting `FieldInfo` as a key field, or set something beyond what the generic call does, then calling `GetFieldInfo` for "MDKEY" could quietly drop that. I still need to check how the manager treats MDKEY in the generic path. If it does not recognise the column by name, that logic has to move inside the manager rather than back into callers.

The argument forms also need a look. The feedback class calls with only three arguments for `FEED_TYPE`, MDKEY and `REGIS_TIME`, so `GetFieldInfo` must accept the required flag as optional. Its default must match whatever `CreateField` used. If `GetFieldInfo` caches per table and column, I also need to confirm that repeated `LoadFields` calls still produce one entry per column. Callers must not mutate a shared instance in ways that leak between tables.

Beyond the files I am editing, every other `LoadFields` implementation in the business assemblies that still calls `CreateField` or `CreateMDKeyField` needs the same switch. A search for both names should come back empty before I consider the old methods retired.

A test should load the fields for a few representative classes and compare the results against the values the code specifies today:
- the expense group, including its non-required list columns
- the payment status catalog with its `Int32` ID
- the issue place with its `Guid` ID
- the feedback class with MDKEY

For each it should check count, order, column names, `DbType`s and required flags. It should also confirm that the MDKEY field keeps whatever key treatment it had, and that calling `LoadFields` twice does not duplicate entries.